The way calls to the instrument choose their HOI action kind is inconsistent. In the MethodExecuter, Io and default-method calls, pure queries such as IsValid, GetAutoRun and ReadIOByte go out as get-set, while GetExecuterState and GetNextEvent use a plain get. Other parts of the library use yet other names: Get, Execute, StandardActions, ExecuteAction. Each call should state plainly whether it is a status query or a command, using the same two action kinds across the whole library. That way the action sent matches what the method actually does, and readers need not guess.

Today every SendAndReceive call in this file passes one of two action kinds, kGetSet or kGet. The choice does not follow what the method does. IsValid (MP), GetMethodResult (MR), GetAutoRun (GA), GetErrorLineNumber (GE) and ReadIOByte (GB) only read state, but they are sent as kGetSet. GetExecuterState (PE), GetMethodName (PM), the three HOILiteDefaultMethodsInterface info calls, GetNextEvent and GetMissedEventCounter use kGet. A comment above the IsValid call even admits it "only queries" and is still sent as get-set. The related files are worse. Some calls there pass Get or Execute, and others pass StandardActions or ExecuteAction, so the same idea has four or five spellings across the library.

The goal is to collapse all of this into two meanings: a status request for anything that only reads, and a command request for anything that changes device state. In this file that means StatusRequest for MP, PE, MR, GA, PM and GE on MethodExecuterInterface. It also means StatusRequest for the default-method queries HOI_GetObjectInfo, HOI_MethodInfo and HOI_GetSubObjectInfo, and for Io GE, GC and GB. CommandRequest goes to MS (Start), MA (Abort), ME (Erase), SA (SetAutoRun) and SM (SetMethodName), and to Io PE (PostEvent), PU (purge), RC (reset counter), WB and WI (the writes). I classify each call by the comment next to its member number in the interface-id definitions, not by the action it happens to use today. The numbering there follows the order the interfaces declare their methods, so the names are reliable.

I could keep kGet and kGetSet and just fix the calls that pick the wrong one. That would leave the naming split across files, and "get-set" has no clear meaning for calls like Abort or WriteIOBit. Two kinds named by intent are easier to check at a glance. The other files move to the same pair, for example sub-object info going to StatusRequest and configuration save/load going to CommandRequest.

The main risk is on the wire. The existing comment says the action kind is part of what the device matches on. So switching a call from kGetSet to StatusRequest changes behaviour only if the underlying values differ, and the device has to accept the new value for each member. I still need to check how StatusRequest and CommandRequest are defined in HoiPacket2Constants and what the firmware expects per method. Mixed cases deserve extra care. GetMethodResult and GetNextEvent may consume state on the device even though they read, and I am treating them as status requests. The two comments about get-set and plain get will describe the old scheme after this, so they need rewording to match.

Beyond this file, every other caller of Hoi2Action needs the same treatment, including ML600System.15.cs, which sends ReadIOBit and the probe methods by number. If the old enum members are dropped, the compiler will catch any caller I miss. If they are kept, a search for the old names is the only check.

A test should pin down the action kind each public method sends. A fake connection that records the interface id, action and member id passed to SendAndReceive would do. The test should assert StatusRequest for each query member and CommandRequest for each command member, on both MethodExecuterInterface and IoInterface, and for the three default-method calls on interface 0. That guards against a future edit drifting back to an inconsistent choice.